The stringapex report job fails on the 28th through the 31st of the month instead of producing a code, so it is unusable at each month's end. It should return a code for every calendar day, continuing the existing sequence past Z1, and exit cleanly.

Right now stringapex splits a fixed comma-separated list ("Z,Z,A…Y,Z1") and picks the entry at index DateTime.Now.Day. That list has 28 entries, indices 0 to 27, so day 27 gives Z1 and any day from 28 on goes past the end and GetValue throws. The test accepts this: for lnDay > 27 it only asserts exit code 1. I want to extend the list with Z2 through Z5 so days 28 to 31 give Z2 to Z5. Continuing the Z-suffix pattern matches what day 27 already does, and it seems better than clamping everything past 27 to Z1, which would give several days the same code.

The test then needs to require exit code 0 on every day and check the full mapping: "Z" on day 1, the letter 'A' + day − 2 from day 2 to 26, and "Z" followed by day − 26 from day 27 on. Because it reads DateTime.Now, a single run checks only today's value. If the date changes between the job run and the test's own read, the comparison could be off.